AutoRepeatController drives its progress display through a field typed as `oa`, and every call on it is an overloaded `a(...)`. Nobody reading the controller can tell which call shows or hides progress, which sets a value, and which asks whether progress is visible. The XML doc on `Reset` even has to refer to "target.a()". I want the display's contract to have readable, self-describing member names, so the repeat, tick and reset logic can be understood and maintained without guessing what each overload means. The behaviour must stay exactly as it is.

Today the controller holds `target` as an `oa` and calls three overloads of `a`. The `a(bool)` overload is called with true in the repeat-delay handler and in the guarded repeat handler, and with false in `StopRepeat`, so it toggles progress visibility. `a(uint, uint)` passes `tickCount` (or 0) and `intervalTotal`, so it sets a progress value. The parameterless `a()` returns a bool that `Reset` assigns to `started`, so it reports whether progress is currently shown. Nothing here is broken. The problem is that overload resolution is the only thing telling these three operations apart.

I'll retype the field as an interface named for what it does, `IProgressDisplay`, with `ShowProgress(bool)`, `SetProgress(uint, uint)` and `IsProgressShown()`. Every call site maps one-to-one, and the call order and guards stay untouched: `if (repeating)`, `if (started)`, and `started = ...` at the end of `Reset`. I'll update the `Reset` doc comment to use the new name too. I'd rather rename the whole contract than add comments next to each `a(...)` call, because comments drift and the interface name documents itself.

Other files must follow. The type behind `oa` has to become or implement `IProgressDisplay`, and whatever constructs the controller probably needs its parameter type updated. I still need to find every implementer and caller. A test should use a fake display to check that `Reset` sends a zero progress update only when `started` is true, and then takes `started` from `IsProgressShown()`. It should also check that `StopRepeat` hides progress.